Several classes give their private static tables and fields a "camel" prefix: the era tables, the table 15 breakdown list, the per-data window settings, and the log list's fields. The prefix says nothing useful, does not match how the rest of the code names private state, and reads oddly next to the public methods. I want all of these private members to follow the project's usual private-field naming, consistently across the files, with no change in behaviour. That includes comments that mention the old names. Cleaner names make these helpers easier to read and search when we maintain the era and form logic.

Today this helper class keeps its data in private static fields named camelNengoName, camelNengoRyaku, camelNengoAtai, camelNengoGannen and camelNengoStart. The table 15 detail list is camel15Kubun, and the per-DataSet window flags are camelWindowFormConfig. NengoIndex walks camelNengoStart and returns the first index whose start date the given date is on or after, or -1. NowNewNengo and NowNewNengoAtai map that index to a name or code. The year conversion matches the era by name, by abbreviation (ignoring case) or by code string, and returns the gannen year plus year_ minus 1. The "camel" prefix carries no meaning. It is the only thing I am fixing.

I am renaming each of these to an underscore prefix followed by the same stem: _NengoName, _15Kubun, _WindowFormConfig and so on. I keep the stem so a search for "Nengo" or "Kubun" still finds them. I could switch to plain lower camelCase, such as nengoName, but that breaks for camel15Kubun, because a C# identifier cannot start with a digit. The underscore form handles _15Kubun cleanly and applies one rule everywhere. The doc comment on NengoIndex refers to "camelNengo… の添字", so it has to change to the new stem too, or it will point at names that no longer exist.

The same prefix appears in other files, and I am treating them in the same pass. The SozokCommonCls side has the select-form index dictionary and the ruiji field list. The Lambda era tables are camelWarekiName, camelWarekiRyaku, camelWarekiCode and camelWarekiStart. The log list class has its instance fields and the log cipher key constant. All of these are private, so every rename stays inside its own file and no caller outside has to change. For the log constant I am renaming only the identifier and leaving its value alone. The comment there says changing the value breaks reading existing files, and a rename does not touch the value. Before I finish, I should still search the whole project for any remaining "camel" prefix, and for anything that looks fields up by name through reflection or string keys. That would probably be unusual here, but it needs a look.

None of the edge behaviour should move. The bounds check on the table 15 list still returns 0 when C2_ is negative or not below the table length, and also when the entry is null, as it is for index 0. The window check still returns true when D or D.T is null, or when the ConditionalWeakTable has no entry for the form id. Setting a flag still writes into the dictionary that GetOrCreateValue returns for that DataSet. Because the ConditionalWeakTable is still keyed on the DataSet, its entries are still dropped with the data.

The change carries a small risk of a partial rename, where a field is renamed but one use is missed. The compiler catches that for code. For comments it does not, which is why I am checking the NengoIndex summary explicitly.

Tests should show behaviour is identical. NowNewNengo and NowNewNengoAtai should agree with the era start dates, including the day before and the day of 2019-05-01 and 1989-01-08. Era conversion should accept the name, a lower-case abbreviation and the numeric code, and should still return the input year for "西暦". The table 15 lookup should return 0 for out-of-range or null rows. The window flag should default to true and reflect a stored false.